The reminder code refers to design-document anchors (ADR numbers, § sections) in its doc comments. Readers without those documents can't follow them. The references should be dropped so the comments stand alone. In VadesiGelenler, a local variable with a misspelled, unclear name should get a name that says what it holds.

In VadesiGelenler, the lower bound for due triggers starts at sonKontrol. It is raised to simdi minus AzamiGecikme when that value is later. The local holding that value is called aradugiSinir, which reads like a typo and says nothing about its role. It is the cutoff set by the maximum delay, so gecikmeSiniri fits. The logic stays exactly as it is: the same comparison, the same assignment, and the existing example comment about 08:00 and 08:30 with the bound excluded and now included. This is a pure rename, so no new test is needed. Existing tests on the delay cutoff should still pass unchanged.

The summary comment also cites ADR-0011. I strip that reference and keep the description. The same cleanup goes across the sibling reminder files, such as VakitBildirimi and HatirlaticiPlanlayici, where ADR and § markers appear in summaries and inline comments. Other files probably still need a look for the same markers.